The card-spinner helper in the Android fragments is named SetCardSpinnertAdapter, which is misspelled. It also takes its Spinner by ref for no reason, and some locals have misleading or misspelled names, such as userDefautCard. The misspellings and the ref make the code harder to read and search. I want clean names and a plain parameter, with no change in behaviour.

In this fragment, LoadData stores the default-card query result in userDefautCard. That name is misspelled, and it suggests the variable holds the card when it actually holds the query result with Success and Data. I want to rename it to reflect what it holds. The spinner helper is named SetCardSpinnertAdapter and takes Spinner by ref. It only creates a CardSpinnerAdaper and assigns spinner.Adapter, and it never reassigns the parameter. The ref therefore does nothing except force callers to pass a field with the ref keyword. Since Spinner is a reference type, passing it by value still lets the method set its Adapter. I'm dropping ref and fixing the spelling to SetCardSpinnerAdapter instead of keeping a misleading signature.

The other fragment has its own private copy of the helper. Each copy is private to its fragment, so each copy has to be renamed together with its own call sites, or the build breaks. I'll also clean up the float.TryParse locals and the _recurentAddFundsInfoQuery local there. Parse failure still yields 0 as before, and a null card list still goes to the adapter unchanged. Since this is a pure rename, a test only needs to confirm that the spinners still get their adapters and that the saved values are the same.